Leaving a level can log exceptions. This happens when a completed level with fish in a tank goes back to the main menu. Work handed to the model thread after the game has stopped still runs against a model that no longer exists. Leaving a level should log no exception.

Today ModelThread.Do runs an action at once whenever RunsHere is true. That is the case on the model thread, or whenever runner is null. A null runner covers two situations: setup before StartModel, and the period after a game has stopped. In the second, the work is for a model that is gone. Running it then, probably from teardown callbacks as the scene destroys objects, touches dead state and throws. I can't drop the null-runner case entirely, because setup before StartModel still needs immediate execution. So I'll run at once only when the runner is null and the model is non-null. With no model, the action goes into the queue. I still need to confirm that the next game's start clears that queue, so stale work never runs. The summary of Do needs rewording to say this.

Separately, VOCollectionManager.Clear stops calling ClearEverything on each collection. The visual objects remove their own vertices when the scene destroys them, so clearing twice isn't needed. A test should start level 2 after marking campaign progress and place a tank_2_2 and two clownfish. It should wait until the model is null and the main menu is active, then assert that the captured stderr has no "Exception:".